The race HUD prints the POWER value with its raw default formatting. For a fractional value this can produce a long, jittery string of digits that is hard to read at a glance. The readout should show at most two decimal places and drop trailing zeros.

In VehicleParent's OnGUI, the HUD labels use a GUI matrix scaled to a 1280x800 reference. The POWER label builds its text by concatenating "POWER " with power. Since power is probably a float that changes every frame, default conversion produces long strings such as many decimal digits, or occasionally exponent notation for tiny values. That text jumps around and may not fit the 300-wide rect. LAP and POSITION are presumably integers and are fine as they are.

I'll format only that label with ToString("0.##"). That gives at most two decimals, drops trailing zeros, and keeps a leading zero for values below one. I prefer this to rounding the value itself, because the stored power stays unchanged for gameplay and only the display changes. ToString uses the current culture, so the decimal separator can vary by locale. A test should check that the drawn label reads like "POWER 3.5" rather than a long fractional string, and that a whole number shows with no decimals.